After an admin runs a bulk action on a resume list, such as approving, unapproving or deleting, the page reloads with only the page number kept. Any search filters are lost. The admin should come back to the same filtered list and page they were working on.

Each action handler in this file redirects at the end to Request.CurrentExecutionFilePath with "?PageNo=" and txt_PageNo.Text. This includes the two that set Flag on bst_Person_Resume, with Flag=1 and Flag=0, and the third handler. The rebuilt URL drops every other query-string value, so the list reloads with the default filters. The page number may also not fit the unfiltered list. The cause is that the URL is rebuilt from only one field rather than reused. Redirecting to Request.RawUrl returns the exact URL the admin was on, filters and page included. It also removes the handlers' reliance on txt_PageNo. Two comments elsewhere state that an out-of-range page falls back to page 1, and that would still cover rows that vanish after a delete.

The same pattern appears across the other office list pages, for resumes, jobs, companies, campuses and accounts. I want them all switched together so they behave the same. Any comment that says only PageNo is carried over also needs rewording. A test should run a search, go to page two, run an action, and check that the redirect target matches the original URL.